When several reminders are set for the same minute, only the first one reliably appears. Each reminder dialog waits until the user closes it. If the first one stays open past that minute, the reminders after it are checked against a later time and never match, so they are silently skipped. Every reminder due in a given check should be shown, one after another, no matter how long the user keeps an earlier one open. Users depend on each reminder, such as "Передать сводку", actually showing up.

In NotificationService.CheckNotifications, the loop over _userNotifications reads DateTime.UtcNow anew for each reminder. It then matches that reminder's days, hours and minutes against the value it just read. Showing a reminder blocks until its dialog is closed. So when the first matching reminder stays open into the next minute, the next reminder is compared with the new minute and fails even though it was due when the check began. The cause is the per-iteration clock read, not the matching itself.

The smallest fix is to read the UTC time once, before the loop, and use that one value for every reminder. I considered collecting the due reminders first and showing them afterward. That would mean restructuring the loop, and it would also change when the rewriting of 7 to 0 in the Days list happens. A single timestamp gives the same outcome with far less disturbance. Matching stays against UTC, not local time, and the comment should move with the variable and say why the time is read once.

The test needs to force the boundary crossing. It waits until the second is at least 58 and records the current minute. It writes a notification list with reminders A and B, both set to that minute and with no days or hours. Dialog A's handler waits until the minute changes before closing, so B is checked after the clock has moved on. CheckNotifications is non-public, so the test calls it through reflection on a fresh NotificationService. The test asserts that both "Напоминание A" and "Напоминание B" are shown, in that order.